The nitrogen leaching exponent of 0.941, and the 0.6 used when drainage exceeds available water, are typed in as bare literals in several block models. That makes them easy to let drift apart. Calibrating them means hunting through every model. We want one shared value that all leaching calculations use.

In this horticultural block the leaching inhibitor is clayFactor times kr[month] over _soilWater.PotentialAvailableWater, raised to the literal 0.941 and capped at 0.7. The same 0.941 is also typed into the crop model and into another horticultural model. The cut-and-carry and pastoral models use it too, where they switch to 0.6 when the drainage ratio is above 1. Nothing ties these copies together, so a recalibration could update one model and miss the rest. I'll move the exponents into BlockModelHelper, as LEACH_B and LEACH_B_HIGH, and have every site read from there.

Only the exponent moves. The 0.7 cap and the formula stay exactly as they are, so LEACH_B must equal 0.941 and LEACH_B_HIGH must equal 0.6. I'm keeping the 0.7 cap as a literal for now. A regression test should confirm that leaching output for each block type is the same as before for sample drainage values, including a ratio above 1 where the high exponent applies.